The tone decay test view model still names the signal channel's properties through the base signal channel interface, and it carries a handful of using directives it no longer needs. The view model should refer only to the signal channel interface it actually works with, so that it keeps compiling if the base interface is folded into that one or retired. Its reaction to level, frequency, min/max level and output channel changes must stay exactly as it is today.

The property-changed handler in ToneDecayTestViewModel switches on the property name and matches it with nameof(IBaseSignalChannel.Level), Frequency, MaxLevel, MinLevel and OutputChannel. A Level change goes through SetLevel and refreshes LevelUpCommand and LevelDownCommand. A Frequency or OutputChannel change resets m_startLevel and m_level from GetLevelFromAudiometryDataset. MaxLevel and MinLevel each refresh one command. The body already reads SignalChannel.Level and SignalChannel.Frequency, so only the case labels tie the file to the base interface. I want to point them at ISignalChannel instead, which probably declares or inherits all five members.

nameof produces only the bare member name, so the strings compared at runtime stay "Level", "Frequency" and so on. That means this is a compile-time change with no change in behaviour. I prefer it over plain string literals, which the handler could equally use, because nameof keeps the compiler checking the names if a member is ever renamed. If ISignalChannel lacks one of these members the build will fail and show me, which is what I want. The usings for Common.ElvaNia.Commands, Core.Plots, the Aud general and UI settings, and the SettingsUi common models appear unused here. I'll remove them and let the compiler confirm nothing in the file still needs them. Other places that still name IBaseSignalChannel need a separate look.

A test should raise PropertyChanged on a fake signal channel for each of the five names. It should check that Level updates the view model level without moving the start level, that Frequency and OutputChannel reset the start level from the audiometry dataset and raise Level, and that MaxLevel and MinLevel re-evaluate the up and down commands respectively.